The MIPI configure dialog no longer builds against the current ValiFrame libraries. Its references to the M8195 ParBERT configuration and to the compliance pattern mode use member names that those enums no longer provide. The HS frequencies list and the HS data rate are also declared as percentages, so they show and edit in the wrong unit even though they hold rates such as 800 MHz. The dialog's icon lookup should also stop blocking a build. The dialog should compile again and behave as before, with frequency-valued settings shown as frequencies.

The dialog declares m_HsFrequencies as a VFValueArray1D and m_TxHsDataRate as a VFValue, both with UnitType.Percent. The data rate's default is 800.0E+6, which is plainly a bit rate or frequency and not a percentage. The unit type drives how the property is shown and probably how it is parsed, so these values currently appear as percentages. That is a real defect apart from any build break. UnitType.Frequency is the correct unit for both, and no value or default needs to change.

The build break comes from enum renames spread across the project. The neighbouring classes are already moving to the new spellings: MipiParBERTConfigE.M8190 becomes M8190A, UnitType.Ber becomes BER, UnitType.power becomes Power, and the VFVisibilityE members get new names. In this dialog the affected references are MipiParBERTConfigE.M8195 and MipiModeE.Compliance. M8195 appears in two places. One is the branch that enables ChannelCountComboBox and hides singleLaneCheckBox. The other is the condition that decides whether multiBusButton becomes visible. Compliance also appears in two places. One is where the pattern text boxes are filled from the compliance files. The other is the radio-button handler that sets m_PatternMode. I'll point all four at M8195A and COMpliance. The casing of COMpliance is unusual and I can't say why it is spelled that way, but it is probably the member name MipiModeE now defines, and I'll check that definition before relying on it.

An alternative would be to add aliases or compatibility members to the enums so the old names still resolve. But the enums are used far beyond this dialog, and the other classes are already adopting the new names directly. Aliases would leave two names for one value, which invites confusion in comparisons and in persisted settings. Renaming the references keeps the code consistent.

I want to keep the logic identical. The comparisons stay equality and inequality exactly as they are now. The M8195A branch still enables the channel-count box. multiBusButton is still hidden for both M8195A and ParBERT4Lanes. One thing still needs a look: whether saved configurations store these enums by name. If they do, an old "M8195" or "Compliance" string might not map onto the renamed member when loaded.

The dialog's InitializeComponent builds a ComponentResourceManager only to fetch "$this.Icon". Probably that resource isn't available to this build any more, or it isn't worth carrying. I'll drop both the manager and the Icon assignment so the form falls back to the default icon. Nothing else in InitializeComponent seems to use `resources`, but I'll search the rest of the method to be sure before removing the variable.

Tests should check three things. The HS data rate and HS frequencies properties should report UnitType.Frequency. With an M8195A station, the channel-count combo should be enabled and multiBusButton hidden, and the same should hold for ParBERT4Lanes. Selecting the compliance radio button should set m_PatternMode to the compliance member and fill hsPatternTextBox and lpPatternTextBox from the compliance pattern files. The project also needs a clean build with the other renamed files in place.